This cell type no longer builds against the reworked shared text-editing base class: it still reaches for the base editor control by its old name. Also, `Appearance` is ambiguous in this file. It should compile again and keep putting the formatted value into the editor's text.

Today `SetEditorValue` returns early when `base.editorControl` is null. Otherwise it casts that control to `Control` and assigns the text. The rewritten `EditBaseCellType` no longer has that member. It keeps the editor of the last edit in an internal `GeneralEditor editor` field, and other callers already read it as `(editor as EditBaseCellType).editor`. So I point the null check and both text assignments at `base.editor`. The cast to `Control` stays as it is.

I am not changing the method's behaviour. A null or `DBNull` value still gets its text replaced by the result of `Format(value)` right after it is cleared. Separately, the usings sit inside the namespace block and import `System.Windows.Forms`. That probably makes its `Appearance` win over `FarPoint.Win.Spread.Appearance`, so I add a using alias that pins the Spread one.

I still need to check the file's other uses of members that were renamed. A test should set a value on a live editor and check the editor's text equals `Format(value)`. It should also check that calling `SetEditorValue` with no editor does nothing.